In NrBaseAsyncResult, the private field that holds the pointer to the overlapped block is named `fping`. The name says nothing about what the field holds, and that makes the cleanup and ownership logic harder to follow. The field should be renamed so that its name plainly says it holds the overlapped pointer. Behaviour must not change.

NrBaseAsyncResult keeps the IntPtr passed to its constructor as `pov` in a private field called `fping`. It exposes that field through the read-only Overlapped property. In cleanup it hands the field to Win32Native.OverlappedFree, but only when fFreeEvent is set. The comment near the constructor also calls the event holder "fping", so it carries the same unclear name. Because the value is always the overlapped block, I'll rename the field to `fOverlapped`. That matches the public Overlapped property and the existing f-prefix style used for fields like fBuffer and fFreeEvent.

The field is private, so the rename touches only this class. The places to update are the declaration, the constructor assignment, the OverlappedFree call, the property getter and the comment. The public Overlapped property keeps its name and type, so callers are unaffected. Still, a quick search for `fping` across the project is worth doing in case reflection or a comment elsewhere mentions it. No test needs new assertions. Existing tests should still show that Overlapped returns the pointer given to the constructor and that cleanup frees it only when fFreeEvent is set.